When several waves of ice shards are in flight and one shard hits the dog, the game should break only that shard while the rest keep flying. Reused pooled shards should also still break and despawn normally. Breaking one projectile must not affect the others.

In ProjectileManager, the despawn handler walks the spawned list and despawns every entry instead of only the sender. So one shard breaking clears the whole wave. Pooled objects are also re-initialised on each spawn, and Init and the spawn path add OnBreak and Despawn to the events again each time. A reused shard probably collects duplicate handlers and fires them more than once. I'll make the despawn loop skip entries that aren't sender.gameObject and stop after the match. I'll unsubscribe before each subscribe so that re-spawning stays idempotent. That seems simpler than tracking whether an object was already wired. The second spawn routine never added its objects to _spawnedObjects, so its shards could never be despawned through the list. It needs that add as well.

The test extends the existing scenario. While a shard is already flying, it calls TriggerActivated twice with a short wait between, then waits again. It asserts that the player's durability dropped and that exactly two "Ice shard(Clone) flying" entries remain on screen, so the hit broke only the one shard. It also checks that no engine exceptions were raised.